Tapping the ad button on the revive panel brings the player back at once, before the rewarded video has played or failed, so a revive costs nothing. The revive or its replacement should come only from the video's outcome. When the panel reopens, its countdown should start fresh.

Right now ShowADVideo clears isReady, calls GameAD.ShowRewardedVideo(null) and then calls FalsedVideoEvent straight away. The comment there even admits it: the respawn happens without waiting for the video events. The class already subscribes CloseVideoEvent and FalsedTheVideo to MoPubManager's closed and failed rewarded-video events. So the fix is to drop the direct call and let those handlers do the work, rather than adding some other polling or timeout. Because the panel's outcome now hangs on those static events, I also need an OnDestroy that unsubscribes both handlers. Otherwise a destroyed panel could still be called when a later video closes.

The method that shows gamess resets a to 5 but leaves hp.fillAmount, num and the countdown text as they were. A second opening of the panel would probably show a drained bar and an old number. I'll reset all three there. The life test's trail-crossing step is being reworked to steer out and back, and it should still pin down that the end screen opens rather than the ad panel.